After a company uploads a GIF logo on the account information page, the logo should be retrievable from the common ViewImage page by the company's sid. Data controls on templated pages also need to keep their rows across postbacks.

The template's Register walks every child control, adds any IValidator it finds to Page.Validators, and then recurses into each child unconditionally. Recursing means enumerating c.Controls. For a data control such as a grid or repeater, that access probably makes it build its child rows early, before its view state has loaded. The rows are then likely built from empty or stale state, and pages built on this template misbehave after a postback. I suspect that is what upsets the logo upload and display path. I will only recurse when c.HasControls() is true. HasControls does not trigger that early row building, so validators nested in ordinary containers are still found. I prefer this to special-casing data control types, because it covers every control of that kind without a type list.

One edge case still needs a look: validators inside a data control's rows would now only be registered once the rows already exist. In the account information test I will read companySid for the email, request ViewImage.aspx?compSid=<sid>, and assert the body starts with "GIF8". That pins down that the stored logo is actually served back.